Several private members of the ClassicStart window have names that hide what they do. `Directory1`, `CreateFolder`, `CreateSubDirectory`, `SetValues`, `HotkeysHandlerClass` (a method, not a class), `Deactivate_1` and `OpenToolStripMenuItem1_Click` make the start-menu loading and hotkey code hard to follow. Newcomers have to read each body to learn its role.

Each of these should carry a name that states its purpose. Menu building, sorting, the keyboard hook and the event handlers must behave exactly as they do now. The window tests that reach these members by name must keep passing.

On load, the window calls `PaintImages` and sets `Opacity` to 0. It then runs `Directory1` on both the user and common Start Menu folders, which walks each folder's files. It calls `PaintMenu` on each `\Programs` subfolder. `PaintMenu` hands off to `CreateFolder`, which builds a `ToolStripMenuItem` for the folder from its files. It pushes every subdirectory onto `Favorites` through the recursive `CreateSubDirectory`. That method returns an item with the shell32 folder icon and nested children. Finally `SetValues` sorts `Favorites.DropDown.Items` with `ToolStripItemComparer`, and the keyboard hook is installed through the lazily cached `_proc`, which points at `HotkeysHandlerClass`.

None of the logic is wrong. The trouble is that the names give no hint of it. `Directory1` reads like a placeholder. `SetValues` actually sorts. `CreateFolder` never creates a folder on disk. `HotkeysHandlerClass` is a hook callback. `Deactivate_1` and `OpenToolStripMenuItem1_Click` are leftover auto-generated names; the click handler is bound to `ToolStripMenuItem3`, not any "1" item, and it opens the options forms (`Form1` and a settings form).

I'll rename them as follows:
- `Directory1` becomes `AddFilesToFavorites`.
- `CreateFolder` becomes `AddFolderToFavorites`.
- `CreateSubDirectory` becomes `CreateDirectoryItem`, since it returns an item rather than touching the filesystem.
- `SetValues` becomes `SortItems`.
- `HotkeysHandlerClass` becomes `HotkeysHandlerCallback`.
- `Deactivate_1` becomes `ClassicStart_Deactivate`, which follows the designer's Form_Event convention for a form named "ClassicStart".
- `OpenToolStripMenuItem1_Click` becomes `OpenStartMenuOptions`.

I considered adding more XML comments and leaving the names alone, but the call sites in the load handler would stay opaque. Renaming the menu items themselves (`ToolStripMenuItem3` and friends) is tempting too. Those names key into the resources through `ApplyResources`, though, so that is a separate, riskier change. I'll leave controls alone and rename only methods.

Some other places have to move with the renames. The recursion inside `CreateDirectoryItem` must call the new name, and so must the `_proc` assignment in the `HotkeysHandler` property. The designer wiring for `ToolStripMenuItem3.Click` and `this.Deactivate` also has to change. I'll fix the doc comments that mention the old names: the one on `PaintMenu` and the one on `ToolStripItemComparer`.

The bigger risk is the tests. `WindowTests` invokes private methods by string through its `Call` helper, so the compiler will not catch a stale name. It would fail only at runtime when the reflection lookup misses. I'll update `"Directory1"`, `"SetValues"` and `"HotkeysHandlerClass"` there. I'll also search the whole solution for any remaining string or designer reference to the old names. I'll check that no existing member already uses one of the new names, since an overload clash would change which method reflection resolves. `nameof` won't help in the tests because the members are private.

No test needs new assertions, since behaviour is meant to be identical. The existing ones already pin the right things. The favorites test runs the file scan, `PaintMenu` and the sort, then expects the order Alpha, Alpha.sh, beta, beta.txt, Sub. The hotkey test drives the callback with key-down messages and checks the window's opacity and position. If both pass under the new names, the renames are confirmed to be purely cosmetic.